Brush-set lookups across the ribbon code go through three different accessor names: GetProvider, b, and Get. Call sites read inconsistently, and a reader has to check which method is meant each time. Every lookup of a style brush provider should go through one clearly named accessor, with no change to what gets painted.

Today the RibbonForm caption bar and the MDI child border both get the title brush provider by calling RibbonStyle.BrushSet.GetProvider. They pick StyleBrush.FormTitle or StyleBrush.FormTitleInactive depending on whether the form is active. The caption bar fills its rectangle from provider.GetBrush. The border path uses provider.GetBrushColor for the pen. Elsewhere in the ribbon the same kind of lookup is spelled GetProvider, b or Get. I am settling on GetBrushProvider everywhere, because that name says what comes back, an IBrushProvider. The cryptic single-letter name and the vague GetProvider do not.

In this file I only swap the method name at those two call sites. The brush-key selection, the rectangle, and how the result is used all stay the same. The other call sites elsewhere in the ribbon have to move in step, and the brush set itself has to expose GetBrushProvider. It still needs a look whether the old accessors are removed or kept. A quick check that the caption and MDI border still render the same colours for active and inactive states should be enough.